The method that builds suggestion lists for text lookups, BindTextList, is hard to read. Its result list and the entry it builds for each data row have short, cryptic names, and that pattern is repeated in every lookup branch. A nearby helper that reads one system parameter names its argument `Id`, even though the value is sent as the "keyword" parameter. Please give these clear names so the code reads the way it behaves. The lists returned, the parameter lookups and the values sent to the server must not change in any way.

BindTextList creates an ArrayList, sets up a BelreMexERPServerCaller and a RequestPacket, and then fills the list in one of many branches. Each branch loops over data rows. If the relevant column (name, code, SUPPLYNAME, addressname, drawingno, fitcarname, depending on the branch) is not empty after _c.IfNull, it builds a ValueItem. The ValueItem gets the trimmed text as DisplayText and the row itself as ObjValue, and it is appended to the list. The list is returned at the end. The accumulator is called `ar` and each entry is `vv`. Neither name says anything, and because the same four-line block appears thirteen times, the noise adds up.

The need is purely readability. Nothing is broken in what the method returns. I want `items` for the accumulator and `item` for each ValueItem, so every branch reads plainly: build an item, set its text and row, add it to the items. In the same pass I rename the parameter of GetSystemUerParamenters from `Id` to `keyword`. The body already passes it to request.SetParameter under the key "keyword", so the old name suggests an identifier when it is really a search key.

The repetition suggests a bigger step: pull the block into a small helper that takes the row and column name and returns or appends a ValueItem. I am deliberately not doing that here. A rename can be checked by eye as behaviour-neutral. A restructuring of thirteen branches deserves its own change and its own review. I also leave the request setup alone, including the Pager that is built with PageIndex = 1 next to the pageIndex argument. That part deserves a separate look, but it is not mixed into a naming cleanup.

The main risk is a name clash. C# rejects a local that reuses a name already in scope, including names in enclosing blocks. So before settling on `item` and `items`, I need to check that no loop variable, parameter or other local in BindTextList already uses them. Declaring `item` once in each sibling if-block is fine, because those scopes do not overlap. I also have to catch every occurrence, including the final return, so that no reference to `ar` is left behind. The compiler will flag any I miss.

For the parameter rename, positional callers are unaffected. Any caller that passes the argument by name as `Id:` would stop compiling, so I still need to search for named-argument uses. The string key "keyword" sent to the server stays the same, and so does the rest of that method's request and response handling, so the server sees identical traffic.

A test should pin down that BindTextList returns the same sequence as before for each tag. That means the same count and order, DisplayText trimmed, ObjValue pointing at the source row, and rows with an empty value in the relevant column skipped. For GetSystemUerParamenters, a test should confirm that the request still carries the given value under "keyword" together with chainid and rentid. Since this is a rename, the existing behaviour is the specification, and a clean build plus unchanged results is the bar.